When a security has no previous-close value for the chosen date, the transaction-details view shows the "no trading data" message but keeps going anyway. It computes limit prices from NaN and still sends the detail request. It should stop there: show the message, halt the timeout timer, and do nothing else.

Right now the quote handler reads prev_close into `prev`. If `prev` is NaN, it dispatches `request_next("  该日期暂无交易数据")` to the UI thread and then falls straight through. `_prev_close_price` ends up NaN, the ×1.1 and ×0.9 limit prices are NaN as well, and the detail request goes out for a date that has no data. Its response would probably overwrite or confuse the no-data state. The timeout timer also keeps running, so it could probably fire later as if the request had hung.

The fix is to stop `m_timer_time_out` and return inside the NaN branch. That matches what the message already tells the user. Guarding only the limit-price maths would still send a pointless request, so returning early is the simpler choice. I also have to stop the timer, or returning would leave it live. I still need to check how `request_next` moves the flow along, so the next item is not blocked. A test should feed a NaN prev_close and check four things: the message appears, no detail request is sent, `_prev_close_price` keeps its previous value rather than NaN, and the timeout does not fire.